In the samples center, the scale ticks on the Level and Compass instruments are not drawn on the dial's rim. They sit far from the outer edge, so the dials look wrong. The Star sample in the elements gallery has a related problem: the star is placed outside its widget, so part or all of it cannot be seen. All these samples should look right. Ticks should hug the rim of each dial, and the star should sit fully inside its sample widget at the default slider value. Tests should catch it if either problem comes back.

The Level samples' Ticks1 elements use Dock="Inside" with Distance="-6.25" on a joint of Radius 250. The Compass samples use Distance="-12.5". Those values only make sense if Distance is an offset from the rim, and the drawn result says it is not. The distance is probably measured from the joint's centre, so a small negative value puts the ticks near the middle of the dial, not at the edge. The fix is to give each Distance as a radius. For the Level that is 243.75 (250 − 6.25). For the Compass it is 268.75, keeping the same inset of 12.5. The Length and SubLength values stay as they are. This keeps the intended look without touching how Ticks interprets Distance, which other samples probably rely on.

The Star sample binds Center to "r(Joint1.Radius + 45px)". That pushes the star 45px beyond the joint's radius and out of the widget. Its radius is "15px + Value / 5 * 1px", which is 29px at slider value 70, so the whole star can be lost. I would rebind Center to "Center" so the star stays where the widget can draw it.

A check by reading the values alone would only repeat the numbers, so the test should look at pixels. For each of level widget3 and widget4 and compass widget1 and widget2, I render the widget twice, once with Ticks1 visible and once hidden. The pixels that differ belong to the ticks. I then measure how far those pixels lie from the pixel of Joint1's centre. The rim in pixels is Joint1.Radius / 3.125, the scale the other helpers in this test class use. Both the smallest and the largest distance must fall between 0.8·rim and rim + 2. The set must not be empty, so hidden ticks cannot pass the test.

For the star, I open MainForm and pick the "Star" node under the second top-level tree node. I take indicatorWidget2 from the hosted sample and first assert that Slider1 is at 70, so the size is known. Then I assert that the client rectangle contains the star's bounding box, centred on star.Center with side 2·Radius. Ticks1.Visible must be set back to true after the second render so that later tests are not affected.